When a record with its header, detail list and business list is saved, the detail items in `JcmxList` keep whatever code and hospital ID they arrived with. They should carry the header's code and the resolved hospital ID, as the items in `JckjywList` already do. Otherwise detail rows end up unlinked or attributed to the wrong hospital.

In the save loop, both the modify branch and the default branch stamp each `JckjywList` entry's `Summary` with `modelList[i].Header.Code`, then pass that list to `VACKjywZbService.SaveData`. In the modify branch, the header first gets `_HospitalID` and goes through `Mod`. Nothing sets `Code` or `HospitalID` on the `JcmxList` items, so they keep whatever the caller sent. The caller probably doesn't send the server-side hospital ID at all. How `JcmxList` is persisted still needs checking, because the save call for it sits outside these lines.

I'll add a `ForEach` over `JcmxList` in both branches that sets `n.Code` from the header and `n.HospitalID` from `_HospitalID`. It goes right before the `JckjywList` stamping and copies that pattern, rather than adding a separate helper. One edge case: if `JcmxList` is null, the `ForEach` will throw, the same way the existing `JckjywList` code would. I'll confirm that the deserializer initializes the list. A test should save both a modified record and a new record and check that every detail row has the header's code and the resolved hospital ID.